This class is harder to read than it should be because several names say nothing about what they hold or say the wrong thing. The local that holds an item's field value is called `f`. The helper behind `RandomNumberStr` is named `NonZeroNumbers`, yet it draws from letters and all ten digits, zero included. A few methods also store a result in a one-use temporary just to return or pass it on, and one of those is an `SPUser` oddly named `sources`. Please tidy these up so the names match what the code does. Behaviour must not change.

Right now, when a field is picked in `cbFields`, the handler reads the value from `dbItem` into an `object f`. It then fills `tbFieldValue` and `lblFieldDescription` from that. The random-string path goes from `RandomNumberStr(length)` into a private method called `NonZeroNumbers`, which builds its characters from "abcdefghijklmnopqrstuvwxyzABCDEFGHIJKLMNOPQRSTUVWXYZ0123456789". That name is just wrong, because the set holds letters and includes '0'. There are also several throwaway locals. In the user-field branch, `EnsureUser` resolves the login into `SPUser sources` and then assigns it to the item. The random integer method stores `random.Next()` in `output` before returning it. Both batch paths store the `ProcessBatchData` response in `str` before appending it to `sbBatch`.

The fix is pure renaming and inlining. `f` becomes `fieldValue`. `NonZeroNumbers` becomes `RandomCharacters`, which describes what it produces. The temporaries go, and their expressions are used directly. I could fold `RandomCharacters` into `RandomNumberStr` entirely, since the wrapper now just forwards. But that changes the structure more than a naming cleanup should, so I'll keep both methods and only rename. I also won't rename `RandomNumberStr` itself. It has callers I'd have to chase down, and that belongs in a separate change. The doc comments on the helper already describe "random characters", so they fit the new name.

For the inlining, I need evaluation order and side effects to stay the same. `item.Web.EnsureUser(...)` is still called exactly once, before the indexer assignment, and only in the non-empty branch. `ProcessBatchData` is still called once per page. In the automatic-batch branch, `sbUpdates.Length = 0` still runs after the append. `random.Next()` still comes from the same freshly seeded `Random`. The null handling around `fieldValue` is unchanged. Because `NonZeroNumbers` is private, the only reference to update is the call in `RandomNumberStr`. A quick search for any other callers is still worth doing before building.

In the designer class alongside this, `label1` and `label2` become `lblSelectDestination` and `lblTimeLimit`, including their `Name` properties and the `Controls.Add` calls. I should check that no handler or resource still refers to the old names. As for tests, there is no logic change to cover. What's worth pinning down is that a generated random string has the requested length and uses only characters from the 62-character set. The batch path should still return a `sbBatch` that concatenates every page's server response in order, and selecting a field should still show its value and type description.